The schema field enumerations that the work-order class relies on now use new member names. Work-order field GUIDs, values and extended values, optional flags and display names, the activity note, and the static view's GUID all have new names. The work-order class still refers to the old names, so it no longer builds. That blocks hold/cancel info, saving field values, the missing-element check, work-center data loading and status updates. The class should build against the current schema names and behave exactly as it does today.

The work-order class reads and writes its data through schema enumerations. It passes a Fields member either to `Fn` or through `.ToString` to get a column name. Those members now have new names, so every old reference fails to build. The mapping is one-to-one. `WorkOrderActivity.Fields.OtherInfo` becomes `Activity_Note`. On `WorkOrderField`, `WorkOrderFieldGUID` becomes `GUID`, `Comment` becomes `Value` and `TextComment` becomes `ExtendedValue`. On the `View.WorkOrderDataField` view, `WorkOrderFieldGUID` becomes `GUID`, `TextComment` becomes `ExtendedValue`, `DentalInfoMultiText` becomes `Value`, `FieldName` becomes `DisplayName` and `IsAcceptIncomplete` becomes `IsOptional`. `View.WorkOrderStatic.Fields.WorkOrderGUID` becomes `GUID`.

I want a pure rename with no change in behaviour. There is another route: add the old names back as aliases in the enumerations, or index rows by literal column strings. Aliases would leave two names for one column and hide the rename. Literal strings would bypass `Fn`, which is the point of the schema layer. So I update each reference in place. I keep every condition, threshold and assignment as it is: the 80-character split between `Value` and `ExtendedValue`, the DBNull checks, the "Configured (0)" and empty-string cases, the `row(2)` comparison against `ControlKeyGUID`, and the literal "Name" column.

I must keep the pairing straight in the field-save loops. Text over 80 characters moves into `ExtendedValue` and `Value` is set to Nothing. Shorter text goes the other way. That holds for both the base table rows and the view rows. The view loop indexes `row2` with `wo.Fn` from the base `WorkOrderField` enum. That only works if the view exposes columns with the same names, which the current code already assumes, so I keep that assumption. In `setDisplayName`, the old `TextComment` falls back to `FieldName`. It becomes `ExtendedValue` falling back to `DisplayName`. `CleanName` is still applied afterwards.

One side effect needs care. `LoadWorkCenterDataTable` builds its in-memory "WorkCenterData" table using the enum members' `.ToString` as column names. After the rename, those columns are called `GUID`, `Value` and `IsOptional` instead of the old names. The 450 `MaxLength` moves with the column now named `Value`. Inside this class, the missing-element check reads `DataElements` through the same enum members, so both sides stay consistent. Other code, probably forms or grids bound to `DataElements`, may read those columns by literal string or set captions on them. That still needs a look.

Other consumers of these schemas need the same treatment, and some of it is already happening elsewhere. The work-order detail form now uses `Standard_Field_Name`/`Value` on `WorkOrderField` and `Last_Activity_Date`/`UserGUID` on the static view. The switch script dialog moves to `TableOrViewName` and the new `SwitchRefreshDerived` names. I also need to check any remaining reference to the old member names anywhere in the solution, since each one now fails to build.

A test should first confirm the project builds. Beyond that, it should pin down the following. Hold/cancel info comes from the activity note when activity rows exist and is empty otherwise. An 81-character value lands in `ExtendedValue` with `Value` cleared, and an 80-character value stays in `Value`. The incomplete-element list includes a required element whose extended value is null. For an optional element, the list includes it only when the text is empty or "Configured (0)". The work-center table prefers the extended value over the plain value. Marking a status updates `Current_Status` and `Close_Date` only when the static row's GUID matches.